The slicer cache wrappers reach into pivot tables and sheet shapes through members named `j` and `bq`. These one- or two-letter names say nothing about what they hold or do, so anyone reading the slicer code has to go look up each one. Those members now carry descriptive names, `TableModel` for the pivot table's underlying model and `AddShapeFromEtl` for the shape-placement call. This file's references need to move to those names so the code builds again and reads clearly. Slicer behaviour must not change.

Several places in this file use the opaque member `j` on `PivotTableImpl`. Adding a slicer cache from a pivot-table source passes it into `SlicerCacheCollection2.Add`. `AddPivotTable` binds it to the cache. `RemovePivotTable` reads `j.ef.ko` to get the sheet id for the `SlicerCacheSource` it builds and then removes from `cache.Sources`. Separately, the slicer-add path registers the slicer in `Outlines.qa` and then places it as a shape through `Shapes.bq(slicer, left, top, width, height)`. The pivot table's model is now exposed as `TableModel`, and the shape method is now `AddShapeFromEtl`. Every call site here has to follow, or the file will not compile.

I am only swapping names at existing call sites. I keep the arguments, their order and the call order as they are. The existing comment says the slicer is registered first and placed as a shape after, with left given before top. Any change there would alter behaviour, so I leave it alone. The inner chain `ef.ko` stays as is; renaming it is a separate step. The `qa` collection on `Outlines` stays too. Each rename should only touch references, so before renaming `j`, `ef` or `ko` further I would probably confirm they are not also reached through reflection or serialization.

A test should cover what these call sites drive. Adding a slicer cache from a pivot table binds that table. Removing a pivot table drops the source matching its sheet id and name. A slicer added to a worksheet lands at the given left, top, width and height. Existing slicer tests, if present, should pass unchanged.